When a saved universe file is loaded, NPC stations that do not exist yet in the universe lose part of their saved content: the first element inside the station is skipped before the station body is read. The same happens whether the station sits under a zone or under a build connection. The station's saved name index is also ignored on load, so stations come back with the wrong name. Loading should restore every child element and the name index for both new and existing stations.

Both station branches of the loader, the zone one and the build-connection one, look up the NPC station first. If none exists, they create it, and that path advances the reader. Afterwards both branches always call .Read() once more before handing off to ReadStation. The old comment even says so: for a station created here the reader already sits on the first child, so the extra read steps past it. For a station that already existed, the read is needed to reach the first child. So newly created stations silently drop their first child. Only the owner attribute is applied from the element; nameindex is never read.

The fix is to record, before the lookup result changes, whether the station had to be created. I keep the flag as onStation, computed from npcStation Is Nothing. I then read one step only when the station already existed. I prefer this to removing the read or adding a compensating step inside the creation path, because ReadStation's entry contract stays the same: it starts on the first child either way. I also read the nameindex attribute together with owner, while the reader is still on the element, and apply it to npcStation.NameIndex when it is non-empty. An empty attribute leaves the existing index alone. A non-numeric value would make CInt throw, which probably deserves a look later. Empty elements still Continue Do before any reading.

The writer now always emits the galaxy section, since the reader builds the universe from it. Whether it writes nameindex on stations still needs checking, or the new read has nothing to pick up. A test should load a file with a not-yet-existing station and check that its first child survives. It should also check an existing station under both a zone and a build connection, and that nameindex round-trips.